The remote and controller handling in this restart/continue dialog still uses the old key names. These are `ksEnter`/`ksEscape` for the panel symbols and `cbEsc`, `cbHome`, `cbEnter`, `cbCenter`, `cbDown`, `cbRight` and `cbLeft` for controller keys. The shared key definitions now use a single naming scheme, and the other views are being moved onto it. This dialog needs to match. Otherwise it drifts from the rest of the application and probably no longer builds against the renamed enums. Abort, OK, wheel scrolling and left/right selection between Restart, Continue and Continue with new training should keep behaving as they do today.

Right now the dialog calls `setSymbols` with `ksLeft`, `ksRight`, `ksEnter` and `ksEscape`. It calls `setControllerSymbols` with `ksEscape`, `ksUp`, `ksEnter`, `ksRight` and `ksLeft`. In `OnControllerEvent`, `cbEsc`/`cbHome` trigger `btAbort_Click` and `cbEnter`/`cbCenter` trigger `btOK_Click`. `cbDown` steps through the radio buttons, with the sign of `state` giving the direction. `cbRight` moves back through the list and `cbLeft` moves forward. The key symbols and controller keys have been renamed project-wide: `ksReturn`/`ksESC`, and `ckBack`, `ckOk`, `ckWheel`, `ckLeftPanelLeft/Right` and `ckRightPanelLeft/Right`. This view is one of the places still using the old names.

I could add aliases in the enums to keep the old names alive. The other views are moving to the new names directly, though, so I'll do the same here to keep one vocabulary. I'm following the pairing the other views use. `ksESC` replaces `ksEscape` and `ksReturn` replaces `ksEnter`, in the same argument slots. `ckBack` and `ckLeftPanelRight` abort, and `ckOk` and `ckLeftPanelLeft` confirm. The signed-step branch moves to `ckWheel`. `cbRight` becomes `ckRightPanelLeft`, which moves back from Continue with new training to Continue. `cbLeft` becomes `ckRightPanelRight`, which moves forward from Restart to Continue. The comment about the wheel's direction needs rewording so it no longer names `cbDown`.

The bodies of the handlers don't change. That includes the existing reliance on `IsChecked.Value`, which the code's own comment says throws when `IsChecked` is null. A test should pin down four things. Each new controller key should reach the same handler as its old counterpart. The wheel should move forward for positive `state` and backward for negative. A `state` of 0 should do nothing. The right-panel keys should step the radio selection in the directions described above. I still need to check that no other code in this file refers to the old enum members.